The 2D Direct3D9 viewer code is cluttered with explicit casts that do nothing. Examples are casts to ITransformation<Vector2, double> around MatrixD2 factory results, casts to IVertexElement or IMesh<Vector2> on arguments that already have those types, and typed null literals such as (TriangleMesh) null. These casts make the code harder to read and review, and they hide the real type relationships. The casts should go wherever the compiler can infer or implicitly convert the type. Behaviour must stay exactly the same: the same transformations, vertex declarations, textures and return values.

In the 2D scene viewer, the constructor sets MeterToPixel and PixelToMeter from MatrixD2.Scaling, each wrapped in an explicit cast to ITransformation<Vector2, double>. CreateHomogeneousToViewport and CreateDefaultTransformation do the same with MatrixD2.HomogenousToViewport and MatrixD2.Identity. The view update passes MatrixD2.Translation(-this.RenderingOffset) to Helper.AppendIfNotNull<Vector2> under the same cast. These are upcasts to an interface, not conversions. They add noise around expressions whose intent is already clear, such as the comment saying the offset translation comes first and the view is appended.

I want to drop these casts and rely on implicit conversion to the declared property type, return type or parameter type. Wrapping the factories in typed helpers is an alternative, but it would be more code rather than less. The cast-free form only compiles if MatrixD2, as returned by these factories, implements or converts implicitly to ITransformation<Vector2, double>. The existing casts suggest that it does, but I still need to confirm it. If MatrixD2 is a struct, the implicit conversion boxes it exactly as the explicit cast did, so the runtime result is the same. The generic argument on AppendIfNotNull<Vector2> is explicit and stays, so inference is not an issue there.

The same cleanup applies to the other 2D viewers. The VertexDeclaration constructor arguments lose their IVertexElement casts. The texture arguments to SetTexture lose their BaseTexture casts. The casts on mesh arguments to UpdatePointsMethod and MaterialHelper.Brush go. The ISceneViewer cast on mesh.SceneNodeView.SceneViewer goes. brush.Uri.Value can be read without going through IValue<Uri>. Typed nulls become plain null, and TextureCache.TryGetValue drops its (object) cast. There are two risks. First, an explicit interface cast might be choosing an explicitly implemented member or a particular overload. Second, a cast on null might be picking between overloads. I need to check that each removal still binds to the same member. The (object) cast on the cache key and the IValue<Uri> cast deserve a closer look, and so does any cast on the ThinWire geometry path. The intentional (float) conversions on opacity stay.

No behaviour should change, so the existing rendering tests should pass unchanged. If there are none, a small test should compare MeterToPixel and PixelToMeter values and the SharpDXView produced with a non-zero RenderingOffset before and after the cleanup. That pins the transformation order and confirms no member binding shifted.